On the customer invoice form (FrmFacturaCliente), choosing a point of sale should leave the fiscal printer combo showing the printer's name, such as "HASAR P-330". Right now it does not show a readable name, so users cannot confirm which fiscal device will print the invoice.

When the form loads it binds the payments grid, then calls CargarTipoYPtoVta and ActualizarLineas. Nothing in that path sets a DisplayMember on cbxFiscal. The combo is probably bound to a list of printer objects, so with no DisplayMember its Text falls back to each object's ToString and never shows the printer name. The simplest fix is to set cbxFiscal.DisplayMember = "nombre" in the load sequence, before CargarTipoYPtoVta fills the combos. That way the display is set once and holds for every later rebind, and I don't have to set it again each time the point of sale changes. I still need to check that the bound type actually exposes a property called nombre.

In the existing test, the point of sale is set to 20000 through FacturaExistenciaTests.Respondiendo. Right after that, and before payments are added and ActualizarLineas runs, I want to assert that cbxFiscal.Text equals "HASAR P-330". This pins down that the fiscal combo shows the human-readable name for the printer linked to that point of sale. The assertion relies on the test fixture mapping point of sale 20000 to that printer, which I should confirm.